The unlock code refers to slots in TitleMaster's unlockableStates array and to their state values by raw numbers: 32, 33, 26, 19, 0, and the values 0, 1 and 2. Readers have to remember what each number means. The slots and states should have readable names, with no change to behaviour.

RecordsButton reads and writes slot 32 of tm.unlockableStates and compares it to 1. In Start it hides the button unless the slot is 1, and GetUnlocked sets the slot to 1. FlipModeButton, MusicNodeButton, ColorNodeButton, LevelNodeButton, RetryButton, RecordsDisplay and MenuMaster all use the same magic numbers. MenuMaster's switch statement and range checks hard-code the slot layout, so a wrong index there fails silently. I want named constants on TitleMaster for each slot and state. A separate enum or lookup would mean casting at every array access and in the switch cases, and plain int constants avoid that.

Every file that touches these slots has to change together, and each constant's value must equal the literal it replaces. The range checks are the risky part. "n > 0 && n < 10" has to become bounds between the level button and the first flip node. The offsets such as n-27 have to map onto the node-1 constants. A test should check that each constant keeps its old number, so saved unlock data still lines up.